The device wrapper passes through the driver's config type and supported config types, but not its config parameter. Its volume serial number is only available as a raw byte array. Callers want both directly on the wrapper, with the serial as a plain number, so they can tell cards apart easily.

Today the wrapper forwards ConfigType and SupportedConfigTypes from m_driver through an IDrvConfig cast, falling back to an empty string or an empty array. GetVolumeSerialNumber(bForceRead) calls DeviceDriver.GetVolumeSerialNumber and returns the bytes. Callers that want the config parameter have to reach past the wrapper to the driver. Callers comparing cards handle byte arrays themselves. I'll add a config parameter passthrough in the same null-conditional style. It yields null when the driver isn't IDrvConfig, since there is no sensible default object.

For the serial I'll expose a uint property that folds the cached bytes, read without forcing a re-read, big-endian with Aggregate, shifting left by eight and OR-ing each byte. Because uint drops the high bits, only the last four bytes survive when the serial is longer. Shorter serials give a smaller value. The shift does not rely on unchecked arithmetic, so I needn't confirm whether the project compiles checked. Aggregate also needs System.Linq in scope. I still need a look at whether GetVolumeSerialNumber can return null, because Aggregate would throw. A test should pin the byte order and the last-four-bytes truncation for a five-byte serial.